When a BI order is accepted and assigned to a trader, running a BI auto exec rule's executor on it (as the order list's menu does) should turn it into a robot order, for example a VWAP virtual order for PETR4. Today this path is not reliably covered, so a regression in auto execution for assigned BI orders could go unnoticed. The flow should work end to end and be pinned by a test.

An assigned BI order is meant to be handed to the robot layer by a VoBiOrderExecutor built from a quick order template. The user-facing steps are accepting the order, assigning it with "trader;1", then running the executor. Its QuickOrder is cloned from the "VWAP" template and Execute(order) is called on the UI thread. After that, a virtual order with the BI order's OrderID and symbol PETR4 should appear in DataManager.VirtualOrderMapper. Existing tests cover accept/assign and manual legs of robot orders, but nothing drives the executor on an assigned BI order. Any fix to the executor or mapping, probably in other files, needs this covered.

The awkward case is the tolerance. The templates' "no tolerance" value, double.MinValue, probably does not read back from the EF10 text, so an untouched template would fail for a reason unrelated to assignment. I set DifferenceTol to 0.01, as a user typing a value would, and note this in a comment. The test should first wait for OrdStatus.New with ExecBroker "trader". Then it asserts Execute returns null, meaning no error, and waits for the robot order to show up.